The subframe encoder's selection code is hard to follow. The variable named like a Rice parameter actually holds the partition order, and a second similarly named one holds the per-partition Rice parameters, so a comment is needed to explain them. The LPC coefficient precision is also spelled out as bare numbers in the cost estimate and the header, separately from the value used when writing the coefficients. If these ever drift apart, the cost comparison or the stream breaks. I want clear names and a single source for the precision, with byte-identical output.

Right now the subframe search tracks its winner in `bestK` and `bestK2`. `RiceChoice` returns a cost, a partition order and an array of Rice parameters, one per partition. The code stores the order in `bestK` and the array in `bestK2`, then later copies `bestK` into `partOrder`, with a comment explaining what each one really means. That is backwards: the names say "Rice k" while the first value is a partition order. I'll rename them to `bestPartOrder` and `bestRiceK`. I'll also rename the destructured tuple parts at both `RiceChoice` call sites to `po` and `ks`. With that, the explanatory comment can go, and `partOrder` is read straight from `bestPartOrder`.

The second problem is the LPC precision. The coefficients are already written with `LpcPrecision` bits each. But the LPC cost estimate charges a literal `14L * order`, and the header writes a literal `0b1101` as "precision − 1". All three must agree. If the cost drifts, the encoder picks LPC when it shouldn't. If the header drifts, decoders misread every coefficient. I'll derive both from `LpcPrecision`, writing `LpcPrecision * order` in the cost and `LpcPrecision - 1` in the header. This is better than only adding comments beside the literals, because the values then cannot disagree at all. `LpcPrecision` is probably 14, given the 0x3FFF mask and the "low 14 bits" comment, so the output should not change.

Two spots still assume 14 and I'm leaving them alone for now. One is the `c & 0x3FFF` mask on each coefficient. The other is the "= 13" note on the header line. Changing the constant later would also mean deriving the mask from it, and that needs a look together with wherever the quantizer clamps coefficients to −8192..8191. The fixed-predictor branch only gets the renames, and its cost formula stays `16L * order + 6`.

This is a pure refactor, so the test should pin exact bytes. Encoding a few inputs should give identical output before and after. The inputs should cover a subframe that ends up VERBATIM, one that picks a fixed order, and one that picks LPC with a nonzero partition order. A decode round-trip should still reproduce the samples exactly. This needs particular care for LPC subframes, where the precision field and the coefficient width must match for a decoder to parse them.